The core-services tests can only check that the document operations fail with some FaultException. Under Mono, every plain FaultException the service throws reaches the client as InternalServiceFault, so the real fault code (ServiceManagerNotConfigured) is lost. Faults are now meant to reach the client as thrown, the same way .NET's dispatcher sends them. The tests should assert the actual fault code. Two paths have no tests at all: the restricted endpoint at TorvaTraService.svc/Restricted, with its token binding, and the Secure operations that look a package up by its Guid. Both need coverage.

Two tests in this class make weak assertions. The GetSites test and the DeleteDocument test both stop at Assert.ThrowsAny<FaultException>. A summary comment explains why: the service's code is ServiceManagerNotConfigured, but Mono's dispatcher sends every plain FaultException as InternalServiceFault, and includes the reason only when exception details are on. That leaves the test unable to tell a correct "not configured" fault from any other failure inside the service.

Another file adds a service behaviour, FaultsAsThrown. It is wired up through Web.config under the CoreServices behavior. It registers itself as an IErrorHandler on every channel dispatcher, and ProvideFault turns any FaultException back into a message built from that exception's own CreateMessageFault and Action. With that in place, the client should receive the code the service threw. So I can assert on the code's name. ThrowsAny returns the exception, and I read .Code.Name from it and compare it to "ServiceManagerNotConfigured" in both tests. The old summary comment is now wrong, so I delete it. I compare the code name and not the reason text, because the code is the stable contract while the reason wording can change.

Since faults now carry their codes, I can also cover the restricted endpoint. I get a client for IRestrictedTorvaTra at "TorvaTraService.svc/Restricted" through m_oSite.Client. I build a package with the existing Package helper and an instance with Instance(iInsId, 0, null); I expect that means the instance starts unlocked. AttributeGetValue with the correct token should return "125.50". After that read, BprPackageRepository.Token for the TrxId should hold szToken, which shows the first read binds the package. A second call, InstanceLockUnLock with Lock = true and the token prefixed with "other", must fail with the code InvalidToken. ISPALock must still be 0 afterwards, so the refusal happens before the lock write. Checking the database, and not only the exception, is what proves nothing changed.

The Secure operations get a similar test. I put a fresh Guid on the package row with an UPDATE, then create the instance locked to the user with Instance(iInsId, 1, szUsr). AttributeGetValueSecure with SecureTrxID set to that Guid should return "125.50". ActivityCancelSecure should return true. After the cancel, ISPALock should be 0 and the package row should be gone (COUNT(*) equals 0). That pins down both the unlock and the cleanup the cancel performs.

Some edge cases to watch. InsId values are random numbers in the range the other tests already use, so runs against a shared database are unlikely to collide. The bad token is formed by prefixing "other", the same pattern the ValidateSession test uses. The DeleteDocument test keeps its follow-up checks, the document row deleted and the GdDocuments audit row written, because the Mono SqlClient non-enlistment behaviour described in that test's comment is unchanged.

The request types AttributeGetValueTokenRequest, InstanceLockUnLockTokenRequest, AttributeGetValueSecureRequest and ActivityCancelSecureRequest, along with the IRestrictedTorvaTra contract, probably already exist in the shared contracts. I still need to check that the test project references them. I also need to check that the Restricted endpoint is declared in Web.config with the CoreServices behavior, because without it the InvalidToken code would reach the client as InternalServiceFault again.